The front-end tests keep their logged-in HTTP client in a field named just `c`. That single letter tells a reader nothing, and it is used throughout: in the constructor that logs in as admin, in the report helper, in the service-operation helper, and in the annual chart test. Elsewhere in the codebase, vague or misleading local and parameter names are being replaced with descriptive ones, and the tests should read the same way. The client field should get a clear Spanish name that fits the file's other names, with no change to what any test does or checks.

In the test class `FrontTests`, the field `c` holds the `HttpClient` that `SitioTests.Cliente(galletas)` builds over the shared `CookieContainer`. The constructor then logs in with `SitioTests.Entrar(c, "admin", "admin123", 1)`. Every later use goes through that same field. `Informe` posts form-encoded filters and pulls out the `<table class="informe">` block. `Operacion` passes the client and cookies to `SitioTests.Operacion` against "Inicio.aspx". The chart test fetches `CHARTFrontDailyAnnual.aspx` three times, for the current year in two currencies and for the previous year. Nothing is broken. The only problem is that `c` sits next to well-named members like `galletas`, `Hace90` and `Informe` and gives a reader no hint of what it is.

I'll rename the field to `cliente`. It matches the Spanish naming used across the file and mirrors the factory `SitioTests.Cliente` it comes from. I could have left it alone or made it a local, but it has to stay a readonly field because the constructor logs in once and every helper reuses that authenticated session. So a plain rename is the right size of change. The same cleanup is happening in the business and data layers, where names like `elemento2`, `AgenteVenta` and `Empresas` become `elemento`, `Moneda` and `TiposCuenta`. This keeps the tests in step with that work.

The rename has to cover every reference: the declaration, the assignment and the `Entrar` call in the constructor, the `PostAsync` call in `Informe`, the `Operacion` wrapper, and the three `GetStringAsync` calls in the chart test. Any reference I miss fails to compile, so the compiler catches the mistake, and because the field is private nothing outside the class is affected. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.